Several small faults show up around replays and sign-in. Toggling the replay HUD does not visibly fade: it snaps in or out. The fade should take about a second in each direction. When playback time is set from the game time during a replay, the catapults are not moved to match, so they drift from the rest of the scene. A replay file that fails partway through reading stays open. Opening the sign-in guide more than once subscribes the save handler again each time, which risks repeated saves.

The replay HUD fades run as tasks on `_managedThread`. `fadeInReplayHud` and its fade-out twin step `_ReplayHUDAlpha` by 1/60 and call `Thread.Sleep(0)` between steps. That only yields, so the 60 steps finish in whatever time the thread gets, which is close to instant. Sleeping `1000 / 60` milliseconds per step instead (16 ms after integer division) spreads the fade over roughly a second. That fits the stated intent without touching Draw. A timer in the update loop would also work, but the fade already lives on the managed thread, so a real sleep there is the smallest change. Once a fade takes real time, a second `REPLAY_HUD_TOGGLE` press during a fade becomes a realistic case. The toggle still picks its direction from which side of 0.5 the alpha is on. The existing comment claims a mid-fade press reverses toward the nearer end, but the new task queues behind the running one, so I need to correct that comment.

In the branch that calls `_ControllerOverlay.setPlaybackTime(_GameTime)` and `setPlaybackTime(_GameTime)`, the catapults are never told the new time. I'll loop over `_Catapults` and call each one's `setPlaybackTime` with the same `_GameTime`. That method should exist on `Catapult`, and it should behave sensibly when time moves backwards. Both still need a check.

Replay loading creates a `BinaryReader` over `File.Open` with no disposal. The comments say a read error or an unknown version leaves partial data and still enters replay, so on any exception the handle leaks and the file stays locked. A `using` declaration closes the reader on every exit path while keeping that behaviour. It needs a C# language version that supports `using` declarations. If the project's version does not, I'll fall back to a `using` block.

For the sign-in path, where `ret == 2`, `SignedInGamer_SignedIn` is added each time before `Guide.ShowSignIn`. Removing the handler first makes the subscription idempotent. Removing a handler that was never added is harmless for .NET events.

In the test, the HUD toggle waits with `StepUntil` and a limit of 120 steps. Whether a one-second fade fits in 120 steps depends on how long a step takes, so I'll drop the explicit limit and rely on the default, whose size I still need to confirm is enough. The test should pin that alpha reaches exactly 0 and then exactly 1 after each press. Ideally it should also check that the catapults follow the playback time.